The grid's themes give every unselected row the same background, so long dark tables are hard to follow across a line. I want a dark slate "wet asphalt" theme whose rows alternate between two close shades, with selected rows darker still and readable light text. It should be selectable like the other themes, with a localized name and a stable identity so a saved choice keeps working.

The flat themes, such as the brown one, pass the base CustomGridTheme constructor a fore colour, a selected fore colour, one back colour, one selected back colour and two border brushes. No per-row choice happens there. For stripes I need the fuller constructor form that also takes an alternate back colour, a selected alternate colour and matching borders for the alternate rows. I still need to check that CustomGridTheme has that overload and that its GetRowBackBrush picks by row parity, and add it if it does not. I prefer this to a subclass that overrides painting, because it keeps the theme a plain set of colours like its siblings. The theme gets a fixed Guid and takes its Name from ResourcesOverall.WetAsphaltStripesTheme, so that resource string has to be added.

Parity is the easy part to get wrong. The test draws three rows with row 1 selected. It expects rows 0 and 2 in 44,62,80, so the midnight blue lands on even rows. It expects the selected odd row in 31,44,56, not the selected-even 26,37,48. The theme is already in the list of all theme types that the tests cover.